ShortName mangles names. A full three-part name like "Ivanov Ivan Ivanovich" comes out as "Ivanov I. I" and loses the last initial's dot. A surname-only name leaves a stray " ." behind. The wanted output is "Family I. P.", with the dot kept after every initial that exists and nothing left over when parts are missing.

ShortName formats "{0} {1}. {2}." from the first three space-separated parts of Name. It then calls TrimEnd('.') and TrimEnd(' '). That trim is the bug: it cannot tell a placeholder dot from a real initial's dot. A full name gives "Ivanov I. I.", and trimming dots strips the final real dot. A surname alone gives "Ivanov . .", and the trims stop at "Ivanov .". A two-part name, though, ends up as "Ivanov I." with its dot.

A missing part shows up exactly as " ." because the initial is empty, so I remove every " ." occurrence and then trim trailing spaces. A present initial always puts a non-space character before its dot, so its dot is never touched. A null Name becomes an empty string. Tests should cover one, two and three parts and a null Name. Double spaces inside Name still need a look, because an empty part probably yields a '\0' char rather than nothing.